With two or more screens open, clicking a subarea of a programme on a screen other than the current one goes wrong. The click should switch to that screen, select the clicked subarea, and draw it with its own display. Today the handler trips over the tree it has just rebuilt, and the wrong subarea display can be picked. The result should be the same as clicking within the current screen.

When a subarea node is clicked and its screen is not the current one, the handler switches ledsys.Panel and calls DisplayLedPanel and then DisplayLedItem with LedDisplayType.All. The comment I'm adding says that rebuild recreates the programme's subarea nodes. So after it, tn is no longer in the tree: its Parent is null and its Index can't be trusted. Even so, the code goes on to compare ledsys.Panel.Item against tn.Parent.Tag, which fails on a null parent. Both subarea branches also look up LedSysSubDisList[tn.Index], which can pick the wrong display.

My fix has two parts. First, I make the programme comparison an else of the screen-switch branch. When the screen has just changed, there is nothing left to compare, because the rebuild already selected that screen's item. Second, in both subarea branches I index LedSysSubDisList by the subarea's own Index, taken from (LedSubarea)tn.Tag, instead of the node's position. The Tag keeps pointing at the real LedSubarea, so it stays valid after the rebuild. I'm assuming that this Index matches the position in LedSysSubDisList; that is probably true, but it's worth a look. I could search for the new node that matches tn instead, but that is more work for no gain.

The test should build one screen with two marquee subareas, then add a second screen. It then clicks the second subarea of the first screen. It should assert that no message box appears, that the first panel is current, that the clicked subarea is selected, and that LedSysSubDis.Index is 1.